On some days, such as the 31st of March, the booking statistics screen opens with a wrong default date range that starts in the month before last. The range should always be the whole previous calendar month, whatever today's day is.

The constructor computes dtFrom as dtNow.AddMonths(-1).AddDays(1 - dtNow.Day). AddMonths clamps the day when the previous month is shorter, so the comment's claim that clamping is harmless is wrong. On 31 Mar, going back a month gives 28 or 29 Feb. Subtracting 30 days from that lands in late January, not on 1 Feb. dtTo is derived from dtFrom, so the end of the range is wrong too. The fix is to reset to day 1 first, with AddDays(1 - dtNow.Day), and only then call AddMonths(-1). Day 1 exists in every month, so nothing clamps. dtTo, as dtFrom.AddMonths(1).AddDays(-1), is then correct, and the comment needs rewriting to match.

The test should open CtrlBookingStatistics and check that dttFrom is the first day and dttTo the last day of the previous month, computed independently with DateTime.DaysInMonth. It depends on today's date and only exposes the bug on days where today's day is greater than the previous month's length. Month-end is the main case, so I'm tagging it with a category that can be run on those days.